The Esc-to-close behaviour of I18nForm has no test coverage. Pin it down with a test: Esc must leave the form open while the option is off, and must close the form once `IsEscEnable` is turned on. Other keys must not close it.

I18nForm offers an `IsEscEnable` property. It is meant to make the Escape key close the form. Nothing in the tests checks it, so a regression in the key handling would go unnoticed. OnKeyDown is protected, so the test can't call it directly. A small subclass inside the test class can expose a Press(Keys) method that forwards a KeyEventArgs to OnKeyDown. That path is more reliable than sending real keystrokes through the message loop, which depends on focus.

The test shows the form first, so that Visible is meaningful. It presses Escape with the option off and expects the form to stay visible. Then it enables `IsEscEnable`, presses Enter, and expects the form to still be open, which shows that Enter does not trigger the close. Pressing Escape then should close the form, and a closed, shown form is disposed, so the test asserts IsDisposed rather than checking Visible.